The ScopeGUI architecture file still imports namespaces that belong to the old project layout, such as PluginSystem, FDT1.Services, Architecture.Kernel.Services and several ParametersManager sub-namespaces. Those assemblies are being retired in the restructuring, and the file should compile against the new layout without them.

This file's using block references ParametersManager.Messages, ParametersManager.Parameters, ParametersManager.Parameters.MultiValuatedParameters, ParametersManager.UpdateParametersManager.Services, PluginSystem, ScopeGUI.View, FDT1.Services, Architecture.Services.Messages and Architecture.Kernel.Services. The project is moving to ArchitectureLayer and RENLAVO namespaces, and the device-brick interface now lives under RENLAVO.SysDev.Architecture, so these directives probably point to namespaces that are gone or no longer needed. I plan only to delete the stale directives. I am not adding aliases, because the code appears to reach everything it needs through the ArchitectureLayer, RENLAVO.FM and Valorizations namespaces that stay imported.

The risk is a type that silently resolved through one of the removed namespaces. A name that now lives in two places could also become ambiguous, like CaptureData in the controller, which now needs qualification as ScopeData.CaptureData. So I still need to check the body of this file for any such type. The test is a clean build of ScopeGUI with no new ambiguity errors.